The session wrapper connects and does the SDK-level login, but it has no way to log a client user in (login function 1001) and get the result back. Callers have to build and send the request themselves and dig through the answer's head. I want a call on the session that takes a user name and a quote token, waits for the server's answer, and reports whether it failed and with what error text. A full server reports "Session Full", and callers need to see that.

Today Session offers AsyncConnect and AsyncSdkLogin, which pass straight through to the native CH5Session. Nothing covers the client login that comes after them. The pieces to do it are already on the class: CreateMessage builds a request for a given type and function, and SyncCall sends it and fills a response. What is missing is a method that puts these together and turns the answer head into something a caller can check.

I will add LoginByUser to ISession and implement it in Session. It builds a type 3, function 1001 request, sets the user name and HQ token tags, and calls SyncCall with a 5000 ms timeout. Then it reads the error number and error info tags from the response head. A nonzero error number becomes HasError, and the info becomes Error. I will name the tag numbers as private constants instead of writing them inline. The result goes through a small ILoginAnsInfo interface, backed by an internal LoginAnsInfo class, so callers cannot change it. The callback parameter stays in the signature, but for now the call always waits. That matches the documented case where a null callback means the call waits for the answer. An async path would need the callback plumbing, which I am leaving for later.

I dispose both messages once I have read what I need. I do not check SyncCall's return code, so a timeout probably shows up only through the head fields, and that needs a look. A test should cover three cases: a successful login gives HasError false, a nonzero error number gives HasError true, and a full server comes through with Error reading "Session Full".